The game page's code-behind has needless clutter that makes it harder to read. A temporary variable holds the computer's move only to pass it straight on. The blinking game-over animation spells out full namespaces for types that are already referenced unqualified elsewhere in the same code. The code should be tidied so it reads cleanly, with no change to behaviour.

When the computer's move arrives, the handler re-enables the page, copies args.Move into a local IMove, and hands that local to CheckComputerMove. The local adds nothing, so I pass args.Move directly. The order stays the same: IsEnabled is set to true first, because a game-ending move disables the page again, and that ordering has to survive. In the game-over storyboard, the key times use System.TimeSpan and the repeat uses System.Windows.Media.Animation.RepeatBehavior. Yet the same block writes new TimeSpan(0, 0, 1) a few lines later and uses Storyboard and ObjectAnimationUsingKeyFrames without qualification, so both namespaces must already be imported. I shorten the names to match.

This is part of a wider pass removing single-use temporaries in the game logic. Some of that pass needs a closer look. The cursor-move helpers stop assigning cursorX and cursorY inside the call arguments, so ResetCursor probably updates them itself, and I should confirm that. For this file, nothing observable changes. The test is that the page compiles, still re-enables before applying the computer's move, and the game-over stones still blink visible for 500 ms and collapsed for 500 ms, repeating forever.